Business code asks for personnel dictionary categories such as gender, ethnicity, position, personnel status, funding method and management method using bare numbers. These numbers must match the "QXK"+two-digit dictionary codes the data layer uses. Callers need readable names for these categories so lookups stay consistent and clear.

The type enum in CommonBLL has members like TypeRYBZ_New = 53, TypeDWFL = 54 and TypeRYBZ_ryxx_bzxz_sjy_2 = 55. None of them names the personnel dictionaries kept in GZ_ZD_ZDXX, where ZDFLBM is "QXK" plus a two-digit number, the same number the DAL passes to F_GET_ZDZ. So callers hard-code 1, 2, 8, 16, 21 and 22. I'll add named members with those exact values to this enum instead of making a new one, because callers already take this enum. Some categories get two names (XB/XBDM, MZ/MZDM, RYZT/RYZTDM, ZJFL/RYJFXS, ZGLYGG/RYGLFS) so that both naming styles callers use will resolve.

Because several names share a value, and lower members of the enum may already use 1, 2, 8 and so on (I still need to check), ToString() and reverse lookup can return an unexpected name. Code must use the integer value, not the member name. Callers also have to zero-pad to two digits to build "QXK01" and similar codes. A test should cast each member to int, format it as "QXK" plus two digits, and check it equals the code F_GET_ZDZ expects: QXK01, QXK02, QXK08, QXK16, QXK21, QXK22.